On the second product entry, the conversion factor is taken from the first product's field. The "in your warehouse" stock popup also shows the first product's stock code and unit instead of the second one's. Warehouse staff see wrong quantities and units, and conversions for the second item come out wrong. The second section should use its own values throughout.

In the block that loads the second product, the code first normalises txtCevrim2 so that "0" becomes "1". It then parses cevrim2 from txtCevrim, which is the first item's conversion field. So the normalisation does nothing, and cevrim2 silently carries the first product's factor. Further down, when sto_detay_takip is "0", fn_DepodakiMiktar is queried with txtStokKodu.Text, and the message uses lblBirimAdi.Text. Both are controls of the first item, so the popup reports the wrong product's stock and unit. This was probably a copy-paste from the first section that was never fully renamed to the "2" controls.

The fix is just to point these three references at txtCevrim2, txtStokKodu2 and lblBirimAdi2. Sharing code between the two sections would be cleaner, but it is a bigger change than this bug needs. I should still scan the rest of the second-item block for leftover first-item references. Sensible checks are as follows. With different conversion values in the two sections, cevrim2 follows the second one, and a "0" there becomes 1. The stock popup names the second item's unit and quantity. float.Parse may still throw on an empty or non-numeric txtCevrim2, but that is outside this fix.